When an order form is already open from the market watch (say a buy opened with F1 on one scrip) and I move to another row and press F2, the form does not follow the new scrip. It can keep showing the old scrip's details while the order it places is for the other one. The fields on screen and the order that actually goes out must always match. The open form should switch to the scrip just picked, show that scrip and the new side, and come to the front so I can see what I am about to place.

The order form keeps one shared instance in g_objFrmOrder, and its Token property carries the scrip. Today the setter starts a new packet when the scrip is new and keeps the packet that was just set for the same token. It then stores m_Token. Nothing else happens. The fields are only filled when the form is first shown. When the form is already visible and the market watch hands it a second scrip, the packet and token move to the new scrip but txtScrip, the side and the rest of the controls still show the first one. What the user sees and what btnPlace sends no longer agree, and that is the real danger. The form also stays wherever it was in the MDI z-order, so it can sit behind the market watch.

The market watch's open-order path probably just sets Token on the existing instance and calls Show, and Show does nothing new for a form that is already showing. I could patch each caller to close and reopen the form, or to call a refresh. But the property is the one place every caller goes through, and the summary already says a new scrip starts a new packet. So I will put the rule there. If Me.Visible is true, the setter calls ShowOrder so the fields are filled again from m_OrderPacket, then calls Me.Activate to bring the form forward. I will also extend the summary to say this.

Gating on Visible matters. Before the first Show, the normal load path fills the fields, and I don't want ShowOrder running against a half-built form or firing twice. When the same token is set again, the packet set just before is kept, and the refresh only redraws it, which is harmless. One thing still needs a look: whether the side (buy or sell) set by the caller is already in the packet when Token is assigned, or only afterwards. If it comes later, the refresh has to see the final state, so I need to check the call order in the open-order path.

The test logs in and waits for the order book and for ITC in the scrip master. It opens a frmMarketWatch with RestoreTokens off and adds SBIN and then ITC, so ITC sits on the row after the first non-fixed one. It puts the grid on the SBIN row and opens a buy, then moves to the ITC row and opens a sell, with the buy form still open. It enters quantity 1 and limit 520 and reads txtScrip. It adds a new ITC token constant next to SBIN and NIFTYFUT.

Placing the order has to go through BeginInvoke, because clicking btnPlace may lead into a confirm step. If btnConfirm is visible, the test clicks it too. The test then waits until the order book has a rate-520 row with a non-zero ExchOrderID. The price is meant to be over the market so the order stays open rather than trading.

The test pins down two things. First, the form shows "ITC". Second, every order-book row at rate 520 has scripcode ITC, so neither a stale SBIN order nor a mixed one got through. The Finally block removes all scrips through mnuScrip_RemoveAllScrips and closes the market watch, so later tests start from a clean state.